The chase-camera script that follows the player's car uses cryptic names. The selected car index is called `k`, the loop variable over the car list is `ua`, and the car's speed is stored in `acc`, which suggests acceleration even though it is velocity magnitude. Anyone tuning the speed-based field of view or the camera follow logic has to work out what these mean. Please rename them so the code reads for what it does. Camera behaviour must not change: same car activation, same follow, same reverse swing, same FOV widening.

Today the camera script reads the "selectedCar" PlayerPrefs value into an int field named `k` in Start. It deactivates every object in `UserCar` through a loop variable `ua`, then activates `UserCar[k]` and snaps its own position and rotation to that car. LateUpdate, FixedUpdate and the follow code all index `UserCar[k]` again and again. They use it for the wanted height, the position before the distance offset, LookAt, the reverse check and the yaw target. FixedUpdate then stores the rigidbody's velocity magnitude in `acc` and feeds it into the field of view as `DefaultFOV + acc * zoomRacio`. The logic is fine. The problem is only the names. `k` says nothing. `ua` is unclear. `acc` is actively misleading, because the nearby comment talks about units per second and it really is speed, not acceleration.

I rename `k` to `selectedCar`, which matches the PlayerPrefs key it is loaded from, so the link between stored setting and field is obvious. `ua` becomes `car`, and `acc` becomes `speed`. I considered wrapping `UserCar[selectedCar]` in a cached property or a local for the active car, because it repeats so often. But that changes structure and lifetime questions, such as when the reference is taken, and this task is strictly about readability through naming. So I leave the indexing as it is. I also leave `zoomRacio` alone. It is probably a serialized public field, so renaming it could drop values already set in the inspector, and `rotationVector`, `camint` and the other fields are outside this cleanup. The comments about the index lying within `UserCar`, the 140-degree reverse swing and the 20 units/s FOV example stay valid as written.

`k` and `acc` are a private field and a local, and `ua` is a loop variable, so none of them is serialized or reachable from other scripts. No scene or prefab data or other code should depend on them, though a quick project search for any reflection or string reference would not hurt. The out-of-range case, where a stored index exceeds the array, behaves exactly as before, since I am not touching it.

There is little to test beyond confirming behaviour is identical. Each previously selected index should still activate only that car. The camera should still ease behind it and swing when reversing faster than 0.3. The FOV should still rise linearly with speed from `DefaultFOV`. A play-mode check that FOV equals `DefaultFOV + speed * zoomRacio` for a given rigidbody velocity would pin the renamed expression.